When a reported VAT return posting has to be reversed, building the Storno counterpart no longer fits what `NegateAndToUnreported` expects. The reversal must come out as a fresh, unreported entry: identity and reporting month/year cleared, correction counter left alone. It is then assigned to the next reporting period. This matters so the original reported posting stays intact and the correction appears in the right period.

Both reversal paths call `oldUst2.NegateAndToUnreported(UStVASecondKorrekturstatuse.Storno, ...)` with `setDatum`, `setBenutzer` and `setAbgabeNaechsteZeitraum`. One path runs unconditionally. The other runs only when `Korrekturstatus` is not already `Storno`. The method's options now probably cover something else: resetting ids to 0, zeroing the VA month/year, and whether to increase the counter. The old named arguments no longer express what the reversal needs, and they may not even bind. Requesting the next period through the call isn't needed. Both call sites already overwrite `AbgabeNaechsteZeitraum` with `nextZeitraum` right after, and that explicit assignment is what counts.

So I'll pass `setIds0: true`, `setVAMonatJahr0: true` and `increaseZaehler: false` at both sites and keep them identical. Resetting the ids is probably what makes `ust2m.SaveUStVABuchung` store the reversal as a new row instead of overwriting the reported original. That needs a check in the save logic. The surrounding comment about the next period first being set and then overwritten may need adjusting afterwards. A test should pin down the reversal's state: negated values, status `Storno`, ids and VA month/year zero, counter unchanged, and `AbgabeNaechsteZeitraum` equal to `nextZeitraum`. It should also confirm that a posting already in `Storno` isn't reversed again on the guarded path.